In the favourite listings search, once I delete characters back down to one or two, the list keeps showing the old filtered results instead of all favourites. It looks stale and hides items. Short queries should show the full favourites list, and three or more characters should filter it.

The filter method copies Classlar._FavoriIlanlarimList into ListItems. It assigns ListView_FavoriIlanlar.ItemsSource only inside the branch where filtre.Length > 2. A one- or two-character query never reaches that assignment, so the view keeps whatever it bound last, often an older narrowed result. The comment above the check even states this behaviour. The fix is to move the assignment out of the branch. For short queries ListItems is still the untouched copy, so binding it shows every favourite. For longer queries the per-word narrowing runs first, exactly as it does now.

The same pattern appears in the other search handlers: Turler, TurDetay, Mesajlar, Markalar, Modeller, Tipler, Ilanlarim and FavoriMarkalar. Each needs the same move, and the comments describing the old behaviour need rewording. The code still splits on single spaces, and I leave that as it is. A test should type "abc", then delete back to "ab", and check that the full list shows.